When a mode is picked in the detector UI, saving it fails with an InvalidCastException unless the selected item's value is already a VString. Numeric values like 2 or 2.5 and plain strings like "DC" should be accepted and saved as the mode's text.

Right now VCallBack.saveValue hard-casts data.value to VString before handing it to detectorModel.getvMode().save. That cast only works when the value is a VString or null. Selected items can carry ints, doubles or plain strings, so the save throws. I want to keep VString values as they are. Anything else gets wrapped in a new VString built from Convert.ToString with CultureInfo.InvariantCulture. Using the invariant culture matters for 2.5, so it doesn't become "2,5" on a comma-decimal locale. A null value is probably fine too: "as" lets null fall through, and Convert.ToString(null) returns an empty string. Whether an empty mode is acceptable downstream still needs a look. The change needs a System.Globalization import.

For the test, I'll add a theory over 2, 2.5 and "DC". Each case builds a VCallBack on a DBELCDetectorModel and asserts that saveValue raises no exception. That pins down that these three kinds of value no longer throw. It doesn't check the saved text itself, so asserting the invariant formatting would be a possible follow-up.